When a batch of several commands is sent to the printer, only the last line decides the result: an earlier line that fails with "ERRORE" or "CARTAERRORE" is hidden if a later line succeeds. Also, if the "=K" command sent right after opening fails, the call throws instead of reporting "ERRORE". Callers need any failure to show in the returned result.

Today, after the connection opens, the "=K" DirectIO call runs unguarded, so an exception there escapes the method rather than becoming a normal "ERRORE" result. I will wrap it so that a failure sets vret to "ERRORE" and clears ISConnected. The existing "if (ISConnected)" check then skips the batch, and the caller gets "ERRORE" instead of an exception. In the batch loop, each line of txtCMD goes through DirectIO, and the success branch writes the reply into vret unconditionally. So "X\n=T1" currently returns "=T1".

I do not want to collect every reply or to stop at the first failure, because that would change how the remaining lines are sent. The smaller fix is to let a reply replace vret only while vret does not already hold "ERRORE" or "CARTAERRORE". Later lines still go out, but an earlier failure stands. The failure branch itself stays unguarded, so a later "ERRORE" can still overwrite "CARTAERRORE". The comment above the loop needs rewording. The test for "X\n=T1" should now expect "ERRORE", and the cases where the last line fails or its reply is empty should still return "ERRORE".